When a table switches game type, the HUD keeps showing stats and hand counts for the game type of the current hand, not the game type that was just switched to. Stats, popups and hand counts should follow the table's active game type. Switching should also keep working when no profile is set, or when the profile lookup finds nothing.

In this file, the stats view data and the per-stat page items read the game type from hudData.Hand.GameTypeOption. That is true for HandsCount, GameTypeStatData and GameTypeOption. But the table HUD manager's switch handler writes the newly selected type to hudData.GameTypeOption before it calls UpdateHudForNewHand. So the switch never reaches these lookups, and they keep using the hand's stored type. The fix is to read hudData.GameTypeOption (currentHudData in the second spot) everywhere this file asks psd for counts or game-type data. CurrentHand still comes from the hand, because the hand itself has not changed. Changing the hand object's game type is the wrong fix, because the hand should keep its own data.

Elsewhere, the observer now passes Profile?.Id ?? 0 when Profile is null. Separately, the manager keeps the old HudProfile when GetEntity returns nothing, so a null profile does not wipe the HUD. hudData.GameTypeOption probably needs a check that it is set on first load and not only after a switch. Otherwise .Id would throw. A test should switch game type and assert that HandsCount and GameTypeStatData use the new type's Id. A second test should switch with no profile and assert that HudProfile is kept.